The ethnic-correction helper that every predicted-value set uses for the ELA (estimated lung age) calculation is misspelled as `ethniGroupCorrectionELA`. Because of this, it is hard to find by search and it looks sloppy in a clinical codebase. It should be spelled `ethnicGroupCorrectionELA` everywhere it is used. The results must not change.

Every ELA implementation calls `VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA(fev1MeasuredValue, Patient)` and then inverts a height-based regression to get a lung age. In this file that happens in the Male and Female branches for ages 18 to 69. Outside that age range the code falls back to `SecondaryPredictedProvider?.ELA`. The method name is missing a "c". Because it is a compile-time identifier, renaming the definition means every call site across the predicted-value classes must change in the same step, or the build breaks. I rename the method rather than add a correctly spelled alias, because an alias would leave two names for one operation. The class name `EtnhicCorrection` is also misspelled. I leave it alone here to keep the scope to the method, though it probably deserves its own fix.

This is purely an identifier rename, so the formulas, coefficients, age bounds and rounding stay exactly as they are. I should search the whole project, including reflection, string references and tests, for any remaining `ethniGroupCorrectionELA`. A test should confirm that ELA outputs for a few male and female patients, both inside and outside the age bounds, are unchanged.